On the main display screen the clock never moves. It shows the time only when something else happens to redraw it, so operators see a stale time. Also, clearing the counts leaves the big-screen and small weight panels showing the old Under/Pass/Over numbers. Only the statistics panel drops to zero, so the screen contradicts itself. Both should stay current.

This form sets up `ThreadDelegate` and the printer button when it starts, but nothing drives `UpdateTimeDisplay` on a schedule. The time only refreshes as a side effect of other updates. I'll create a `System.Windows.Forms.Timer` with a 1000 ms interval. It ticks on the UI thread, so it can touch the labels without marshalling. I'll register it in `this.components` so it is disposed with the form, which probably means checking that `components` exists at that point. The tick does nothing while the form is not `Visible`, so hidden screens don't repaint the clock every second.

The clear routine empties `MainDisplayStartList` and `MainDisplayStopDataStatistics` and then clears the system alarm. `MainDisplayWeightBigScreen` and `MainDisplayWeightSmall` are left holding the counts from their last update. Rather than add a separate clear method to those controls, I'll call their existing `UpdateCurrentProductDisplay`. I'll pass the equipment status, current product and `CurrentWeightData`, which should already be reset by then, so they redraw from the zeroed data. Either panel may be null, so each call needs a guard. A test should clear the counts and assert that the big screen's `labelCount` starts with "Under 0   Pass 0   Over 0".